The Snowflake stage reference node types its stage name as `aw`, an opaque name that tells callers nothing. Users reading stage references, and the code around the node, have to work with that unclear type. The stage name should be exposed as the parser's normal object-name type, the same type that other nodes and lineage models use for identifiers, so callers get a consistent, readable API.

TStageReference keeps its stage name in a field typed `aw`. `getStageName()` returns that type, and all three `init` overloads cast their first argument to it. Next to it, `stagePath` is typed as TPathSqlNode and `stageParams` as an ArrayList of TNameValuePair, so the stage name is the only member whose type name carries no meaning. The same `aw` type shows up elsewhere too: in resolver `resolve` methods, lineage model constructors such as Database, Variable and FileUri, MySQL deallocate-prepare nodes, and parser `using` aliases. Those places are moving to TObjectName together, so I change this node the same way and keep it in step with them.

I could leave a `using` alias that maps `aw` to TObjectName, but that keeps the unclear name in front of readers. Naming TObjectName directly on the field, the getter and each cast is clearer. All three `init` overloads must change together. Otherwise a parser that passes a TObjectName fails on whichever cast still names `aw`. The grammar actions that build stage references, and any code that calls `getStageName()`, probably need a look so their types match. A test should parse a Snowflake statement with a stage reference and check that `getStageName()` returns a TObjectName with the expected text, with and without a path and parameters.